Finishing the last level and pressing Next moves the player to a level number that has no entry in the levels array. Starting the game with that number tries to load a level past the end. After the last level, Next should return to the menu scene and mark that the player came from gameplay. A level number beyond the last should start without a level object instead of failing.

The level number in selectedLevel_Prefs is used directly as the index, so level N activates totalLevels[N]. Both places that call loadNextLevel guard it with selectedLevel_Prefs <= totalLevels.Length. That lets N equal Length through, one past the final index. In next_button_pressed, the player advances while selectedLevel_Prefs < totalLevels.Length, so from the last real level (Length-1) Selected_level is bumped to Length instead of going back to scene 0. I could shift the mapping to totalLevels[N-1], but the comments and the rest of the code rely on N mapping to totalLevels[N]. Changing that would move every level. So I keep the mapping and fix the bounds. Both load guards become strictly less than Length. The next-button check becomes less than Length-1, so pressing Next on the last index falls through to the existing return-to-menu branch.

A test should pin this down. Probably with 13 as the last level, Next from 12 should set Selected_level to 13 and load scene 1. Next from 13 should leave it at 13, load scene 0 and set Coming_From_GP to "Yes". A stored level of 14 should skip loadNextLevel while the Loading Screen object is still found.